FormJoint should stop relying on the general declarations module for its own window state. That state includes the active tab, the opening flag, control and form sizes, the caption, the selected FE tab, the connector diameter and the drawing point. The form should own these values itself, so the split-out parts of the form that use them can compile. Three things are also missing today. Picking a row in the connector type list does not set the connector type or refresh its inputs. The combinations chosen for the joint are not listed on the form. The current code-of-practice text is not kept in step with the selected norm.

FormJoint imports Ixvalio.Dichiarazioni_generali, probably to reach globals such as the form size structure, the caption and the active-tab index. The form is now being split into partial classes, and one of them already uses frmSize.open and frmSize.close directly when switching menu pages and showing or hiding the menu. I want that state to belong to the form instance, not to a shared module. So I am dropping the import and declaring TabAttiva, inApertura, xcontrol, ycontrol, frmSize As structFrm, captionForm, tabFEselezionata, Dconnettore, puntoX and puntoy as public fields on FormJoint. I still need to check the whole project for any remaining uses of Dichiarazioni_generali members, or for outside code that expects these names on a module.

When the norm is set up, parNorma is built from opzioniJoint.norma, but nothing updates stringaNorma. Report and heading code probably reads that string, so right after parNorma is created I assign stringaNorma = parNorma.NormaCorrenteString. That keeps the text tied to the object that is actually in use. Where stringaNorma is declared still needs a look, since the module import is going away.

lst_typeConnettori needs a handler that maps a row to a tipoFerramenta and then calls settaInput. The order follows A0_caricaDatiConnettoreDaFile: ChiodoLiscio, ChiodoAderenzaMigliorata, vite, PernoAcciaio, Bullone, Cambretta for rows 0 to 5. This is tied to the same ordering as commentoConnettori. The catch is that the list is owner-drawn, and DrawItem calls the routine once for every painted row. Without a guard, each repaint would leave TmpFerramenta set to the last row drawn. I could move the call into SelectedIndexChanged instead, but the existing wiring comes through DrawItem. The simplest correct fix is to leave it there and return early unless the index equals lst_typeConnettori.SelectedIndex. If an index falls outside 0 to 5, the Select does nothing and settaInput runs with the previous TmpFerramenta. That is acceptable because the list has exactly six entries.

For the stresses, I mirror FormSollecitazioni.compilaSollecitazioni so both views show the same thing. ListView.Clear wipes columns as well as items. Re-adding the five columns (combinazione, Nodo, N, M, T) on every call therefore does not pile them up. The loop runs from 1 to NumeroCombinazioni over GIUNTOglobale.SollecitazioniEsterneDaVerificare, which suggests a 1-based array. With zero combinations, the list simply shows headers only. Internal units are N and Nmm, so I scale N and T by 0.1 to get daN and M by 0.0001 to get daNm, formatted with "0 ". Rows go in through scrive_item_multi with the same flag as elsewhere.

I am putting these routines in this file, not in the new command-handler part, because they are about input and data rather than menu commands. They are public because module code, such as the A9 parete module and the other A-modules, calls into the form passed as scheda.

A test should check several things. With row 2 selected, redrawing all rows leaves TmpFerramenta at vite. Selecting row 4 gives Bullone. Calling compila_sollecitazioni twice still gives exactly five columns and one item per combination, and a known axial force of 1000 N appears as 100. After the form loads with a given norm, stringaNorma should equal parNorma.NormaCorrenteString. The project should also build with no reference left to the dropped import.